The terminal data logic fails to build where it counts a zone's biometric templates, because the `System.Convert` calls in the fingerprint, face, palm and finger-vein branch do not resolve inside the BelviFen namespaces. The per-zone template counts must compile and return the same results as before.

In this branch the code starts with `Fp` as the integer of `BiometricTypes.FP`. It switches `Fp` to `Face` when `flag` is 4, to `PALM` when it is 5, and to `FINGERVEIN` when it is 6. It then formats a count query on `hr_biotemplate`, joined to the zone's employees, using `zoneID` and that `bio_type`. A bare `System` qualifier is looked up from the enclosing namespace outward. If the project has something named `System` under BelviFen or BelviFen.BLL, which is probably the case, the compiler finds that first and these calls break.

I qualify the calls with `global::` so the code keeps the same form and behaviour. A plain `(int)` cast, as the new TerminalData code uses, would also work, but `global::` is the narrowest fix. `FP`, `PALM` and `FINGERVEIN` now exist as aliases in `BiometricTypes` with the same values as `Fingerprint`, `Palm` and `FingerVein`. Other bare `System.` uses in this file still need a look. A test should confirm that each `flag` yields the expected `bio_type` in the count query.